The NGUI PlayMaker action tests check what each action does to a widget, but nothing covers how the actions look up their keys. A "/DB/..." key should stay tied to the live save tables. A "/JS/..." key set on an FSM should be readable until that FSM's entry is dropped. A plain string should come back as itself. A regression here would quietly break every action that reads one of these keys.

The actions in this test class read their inputs through JsonPlaymaker's key lookup, and nothing pins down that lookup on its own. A "/DB/" prefix resolves into CDTables. A "/JS/" prefix probably resolves into a per-FSM store kept in jsonList. Anything else is taken as a literal. I want one fact that covers these branches rather than more widget tests that only touch them indirectly. The class summary should also say it now covers the keys the actions read.

The test takes a fresh Fsm and sets AsInt = 4 on the node that GetJsonFromKey returns for /DB/tables/user/player/weaponLv. It then reads CDTables.instance.GetData for the same path. That shows the node is the live table entry, not a copy. A missing /DB path must give null. A plain "athlete" must come back unchanged from GetStringFromKey. For /JS, SetStringFromKey writes "3", and GetStringFromKey reads it back. After jsonList.Remove(fsm), the lookup must give null, so the value lives only as long as the FSM's entry. The null checks cast to object because a JSON node type may override equality and hide a real null. The test can rely on FreshData for clean tables, so no new setup is needed.